In the built test scene, the music effect along the track never lays out its own points, and in multiplayer no arrow points toward an opponent who is off screen. The scene should give the music effect what it needs to place left and right points along the track edges, and give the game panel an arrow template that shows each opponent's direction and distance. Tests can then check both behaviours.

SceneBuilder wires up the map and canvas by hand. For MusicEff it sets only carTransform, so radius and the left and right prefabs stay unset and the effect cannot place anything by itself. The old test worked around this by calling AddPointLeft and AddPointRight directly. GamePanel.AddNPC is empty today, and I am filling it in to instantiate ArrayArrow[tips.Count % ArrayArrow.Length] for each car. The scene assigns no ArrayArrow, so that code would fail on an empty array.

The fix is to set carTransform and radius 4 in one tuple assignment and to build MusicLeft and MusicRight as mesh prefabs. The test then expects a point every 4 units along an edge and a "MusicRight(Clone)" among them. For the arrow, I build one prefab with a RectTransform and an Image, then add an Image child and then a Distance Text child. The order matters: SyncPos probably writes the distance into GetChild(1), so the Text has to be the second child. A single template is enough because the modulo cycles through the templates. Tests should pin down several things: each AI car gets exactly one arrow, and it is hidden while the car is on screen. The arrow shows when the AI is behind and off screen, with the "f1" + "m" distance text. The tips are emptied and the arrow destroyed at the finish, and the music points are cleared after a result.